A desktop button control has two stability problems. First, when the user middle-clicks a button that is marked for removal, the blinking-cursor loop keeps running after the "unpin from desktop" action fires. Second, the control sets its own cursor from a background thread, and a normal click crashes when no click handler is attached. Clicks and removal should behave cleanly, without cross-thread errors or exceptions.

Today the blink loop runs while `toBeRemoved` is true. It assigns `this.Cursor` to `MainWnd.cur` and `MainWnd.cur2` with 250 ms sleeps, then resets to `Cursors.Default`. Because of the `Thread.Sleep`, the loop probably runs off the UI thread, so setting `Cursor` directly is a cross-thread control access. I'll route every cursor change through a small helper, `ustawKursor`, that marshals with `BeginInvoke`. It only does so when `IsHandleCreated`, since the control may already be disposed after it is unpinned. I pick `BeginInvoke` over `Invoke` so the loop can't deadlock against a UI thread that is waiting on it. In the middle-button path I clear `toBeRemoved` before calling `odepnijOdPulpituToolStripMenuItem.PerformClick()`. Without that, the loop would keep blinking on a control that is being taken down.

Separately, `klikniecie(e)` is invoked with no null check. A button with no subscriber throws a `NullReferenceException` on click, so I guard it. The `wydru` branch stays as it is. Tests should check three things: a middle-click on a marked button stops the loop and restores the default cursor, a left click with no `klikniecie` handler does nothing, and blinking after the handle is destroyed raises no exception.